On the location change notice, tapping reject or cancel and confirming sends an address update. If that update fails, the app still goes on to the voter roll address details page. Instead, the user should stay on the notice and see a "Failed to update address" alert, so they can retry.

In the VoterAddress view model, the reject and cancel handlers set ConfirmSection12Move to false and AddressStatusID to 4 or 5. They then await UpdateVoterAddressAsync and throw away its result. Navigation to /Index/Navigation/VoterRollAddressDetailsPage happens whether or not the update worked, so the user never learns it failed. I'll capture the result and check Success. On failure I show "Failed to update address. Please try again later" through _dialogService and return before navigating. I'm checking the result, not relying on the catch block, because a failed call probably comes back as an unsuccessful result rather than an exception. The same kind of silent catch in ConfirmAddressDetailsViewModel also needs that alert.

The test is a theory over RejectCommand and CancelCommand. It searches and confirms "120 Jorissen", then taps the command on LocationChangeNoticePage and disposes the server so the update fails. After "yes", it asserts the app is still on LocationChangeNoticePage and that the last phone log entry contains "Failed to update address".